The shop test for job 15 drives the UI through its own set of helpers, and its sibling tests do the same. It clicks through UiPlay, finds panes by WindowId, waits with HostCommands, and also checks the shop's gold counter. Other job tests are moving to one Play-based vocabulary: clicks written as "click …" commands, the shown window looked up by its type, and waits through Play. This test should read the same way. It should stop checking the shop's own gold counter, because the counters are covered once elsewhere.

Today Job15_ShopVideoGivesGoldFiveTimesADay mixes helpers. It calls UiPlay.NewDay, UiPlay.Click and UiPlay.Pane<UIShopFrame>(WindowId.SHOP), then HostCommands.Wait between videos, and it uses Play only for Lobby. That mix is why it needs the UI.Common using. Jobs 16, 18, 23 and 24 are being moved onto Play.NewDay, Play.Do("click …"), Play.Shown<T>() and Play.Wait. Keeping this test on the old calls would leave two ways of doing the same thing, so I am switching it over rather than keeping a wrapper around UiPlay.

Inside the video loop the test also compares CharModel.inst.gold with ((UIGoldValCom)shop.comGoldVal).txtGold.text. Job 24 is being narrowed to one counter of each kind, on the basis that the shops' counters are the same views. So this per-shop counter check goes too, and job 24 stays the one place that pins counter display. With it gone, nothing here needs UIGoldValCom or WindowId, so the UI.Common using can probably go. I should still check that nothing else in the file uses it.

What the test must still pin down stays as it is. The goods list has one item in the "viewAd" state. Each of five clicks on lstGoods/0 gives between 80 and 120 gold, and the video-count text follows GameText.SHOP_TIPS_5 counting down from 4 to 0. A 4.5 s wait between clicks covers the touch lockout. After that the goods are disabled and a sixth click adds no gold. Finally btnBack closes the shop, so Play.Shown<UIShopFrame>() has to return null once nothing is showing, or that last assertion means nothing.